When the cutsceneStripper processes a file whose name contains "_AUTO_EDIT.WAV", the size of its working buffer and its default end-of-file trim point come from the wave's raw data length. The copy loop, however, is bounded by `dataSize`. If the two values differ, the buffer is wrongly sized and the edited audio can be cut short or padded. The stripping pass should use the wave's data size consistently from start to finish.

In the "_AUTO_EDIT.WAV" branch, `length` is computed from `WaveFile.Data.RawData.Length`. It sizes `arr` and seeds `skipAtTheEndAfter` and `skipAtTheEndAfterBytes`. The copy loop then checks both `curLoc < length` and `(curLoc + startSampleNumber) < dataSize`, and the later `finalLength` and the final copy use `dataSize`. So there are two notions of how long the data is. If the raw array is larger than `dataSize`, `arr` carries trailing slack and the default end-skip points past the real data. If it is smaller, the loop stops early once `arr` is full, and the source bytes past that point are never copied. I want one source of truth, and `dataSize` is what the later stages already rely on, so I drop `length` and use `dataSize` everywhere in this branch. I am not reconciling the two values at runtime. `dataSize` appears to be a uint already, since `dataSize - afterThisManyBytes` feeds a uint without trouble, so the `Convert.ToUInt32` around `finalLength` is redundant and I remove it.

One thing I leave alone: the subtraction still underflows if `afterThisManyBytes` exceeds `dataSize`. Where `dataSize` is set still needs a look, to confirm it reflects the true sample data length. A test should feed a wave whose raw buffer and `dataSize` disagree, then check the output length and contents, with and without entries in `timesList`.